Nothing checks that the program logs both a missing config file and a failed request to an unreachable API. The test helper also exposes an internal file-reading method, and its second bare wait on the process looks like a mistake. The helper should be tidied and the missing-config case covered.

The process runner first calls host.WaitForExit(60000) inside an Assert and then calls host.WaitForExit() with no argument. The second call looks redundant, and someone could remove it. It is there because the timed overload can return before the asynchronous output handlers have delivered the last lines. The untimed call waits for redirected output to finish. I am keeping it and adding a short comment so it is not deleted later. ReadOrEmpty is public, but it is probably only a detail of the helper, so I am making it private. Before that, I still need to check that no other test calls it.

The new test runs ProgramRun with no config file and with the clipboard set to "Nobody listens". It asserts a regex over run.Log: "Couldn't load config file" followed by a line with an exception message. It also asserts that no mp3 appears anywhere under ProgramFolder. The exception line is logged late, so this test depends on the final output being captured, which is exactly what the untimed wait ensures.